The union tool's window analyses the two selected ducts or conduits and shows a proposal, but it cannot yet act on that proposal in the model. The window should let the user pick the reference run and then the run that moves, apply the proposed merge or reduction inside Revit, and re-analyse what is left. It should float over Revit, be draggable by its title bar, and not open twice. Without this the tool only reports and never fixes anything.

Today the view has an Analizar routine that reads the active document and builds a proposal (_preview), but nothing drives it from user input or writes back to the model. The window is modeless, so its button handlers run outside Revit's API context. Calling PickObject or opening a Transaction from there is not allowed. The fix is to have the window store the requested operation in _op and raise an ExternalEvent (_evento). The new EventoRevit handler then runs the action when Revit calls it, logs exceptions, and swallows OperationCanceledException. That last part matters because Escape during PickObject lands there. The view code probably dispatches on _op in that callback, which still needs wiring where the event is created.

Seleccionar picks the reference first and then the moving run, because the order decides which element survives. It then re-analyses. Aplicar wraps RevitBridge.Apply in a transaction. It commits only when Hecho is set and rolls back otherwise, so that a half-moved element never stays in the model. Failures are logged with Log.Warn. After a merge the moving element is deleted, so _movil has to be cleared before Analizar runs again, or the next analysis would look up a dead id. Apply returns early on YaUnidos or when the proposal is not applicable. The command side gains Reusar and Anclar so there is one window, owned by Revit's main window. Tests should check rollback on error, that _movil is cleared after a merge, and that cancelling a pick does nothing.